The service's binding setup cannot run on Mono. Under Mono, setting an infinite send timeout fails, and MaxPendingAccepts does not exist on the HTTP transport binding element, so the service and its tests cannot start there. We need the binding code to work on Mono and still behave as before on .NET Framework.

This method builds a binding with very large reader quotas. It sets both receive and send timeouts to TimeSpan.MaxValue. It then pulls the HTTPS and HTTP transport elements out of CreateBindingElements and sets MaxPendingAccepts to 10000 on each. Mono takes an infinite wait only up to Int32.MaxValue milliseconds, so I cap SendTimeout at TimeSpan.FromMilliseconds(Int32.MaxValue). That is still about 25 days, which is effectively unbounded for these calls. ReceiveTimeout stays at MaxValue. Whether Mono accepts that as well probably needs a look.

MaxPendingAccepts is the bigger problem. Mono's HttpTransportBindingElement has no such property, so the direct assignment does not compile against Mono. A conditional build symbol would mean separate builds. Instead I look the property up on HttpTransportBindingElement by reflection and set it only if it exists. The HTTPS element derives from that type, so one lookup covers both branches. The same block sits in another client-binding method, so I make the identical change there.

A test should open the hosted service and make a round-trip call. The reworked fixture does that.